When a cache request gets no reply from the server, the caller receives a failure code that means nothing. The code comes from a different enumeration and is converted by number, so callers may see some unrelated code, or a value outside their own set. Requests with no reply should report a plain failure code from the normal set. Replies from the server should still pass through their own code. The fuel-capacity request also first reports success with an empty reply and only fills in the data after that. Callers should get one reply, and it should carry the data.

Each request handler in this cache class sends a request through the comm layer and then checks the CommRequest it gets back. If that object is null, or its RequestResult is not Ok, or (in most handlers) its ResultCode is not Ok, the handler fails the cache request with ReqResult.Fail. It then picks a result code. When the CommRequest exists, the server's ResultCode is used. When it is null, the code is built as (ResultCodes)CommRequest.CommRequestResultCode.Timeout.

That cast is the problem. CommRequestResultCode is a different enum, and casting it into ResultCodes keeps only its number. Whatever ResultCodes member has that number is what the caller sees, or an undefined value if none does. The comment above the first handler states that this cast is made. The caller gets a code that looks like it came from the server but has no defined meaning in ResultCodes.

My fix is to use ResultCodes.Fail as the default in every handler that has this pattern, and to reword the comment to match. I also thought about adding a timeout member to ResultCodes so the "no reply" case keeps a name of its own. I am not doing that, for two reasons. A null CommRequest only tells me that no reply object came back, not that a timeout was what caused it. And Fail already exists, so callers probably handle it already. The new start/stop notify handler in the related file uses this same pattern with ResultCodes.Fail, so this change brings the older handlers in line with it. The path where the CommRequest is not null stays as it is, and the server's code is still passed on.

The fuel-capacity handler has a second issue. Right after the failure check, it calls req.SetReply(null, ReqResult.Ok, commRequest.ResultCode), and only then casts commRequest.AReply to GetFuelCapacityReply to build the result. If SetReply finishes the request or wakes a waiting caller, which is probably how it works, that caller can receive an Ok reply with no data before the real one is ready. I am removing that early call. The later code should then set the reply once, with the data. I still need to check that the rest of that method does call SetReply on every path, so the request can never be left without any reply.

One handler checks only RequestResult. Its comment says a non-Ok server code is accepted there and passed to the caller with the reply. For that handler I change only the default used when no CommRequest arrives. I also have to search the project for any caller that compares results against the old cast value, or against whatever ResultCodes member it happened to match, because those callers would now see Fail instead.

Tests should cover each affected handler with a comm layer that returns null. The cache request should end with ReqResult.Fail, ResultCodes.Fail and a null reply. A second case should return a CommRequest carrying a server error code and confirm that this code reaches the caller unchanged. For fuel capacity, a test should confirm that a successful request is answered exactly once, with a reply that holds the capacity data, and never first with an Ok reply that is null.